The tool setup view model cannot yet be built over the host's tool setup. Its commands, its editable values (mounting-position reverse, show stock, show gnomon, mounting angle, axial rotation angle) and its four option selections are not wired to the host. The insert modal's machine orientation tab also has no way to tell whether its entries are acceptable. The view should be able to open the view model on a host tool setup and see host-side changes live. It should be able to pick directions through the host, and to release everything exactly once on disposal, after which it no longer reacts to the host.

Today ToolSetupViewModel derives from the generic NativeViewModelBase and has no constructor that takes the host's IToolSetup pointer. Nothing creates the command fields or the editable value fields. The file already has the release side: destroyer methods that dispose an old value and keep the view model alive across the call. It also appears to have the handlers for the enum option commands. What it lacks is the construction side and the public surface the view binds to. I still need to confirm that every Destroy…Property method I plan to register actually exists with the name I expect.

I am building this on the renamed base, ToolSetupModelBase. Its protected constructor takes the IToolSetup pointer, holds the native model, and installs an observer that raises PropertyChanged under the name of each host value that changes. Its ReleaseManagedResources takes the registered property destroyer, clears it and then invokes it, so a second Dispose finds nothing left to run. That gives me once-only release without extra bookkeeping in the view model. Registering each destroyer right after creating its field keeps creation and release paired, and the base can tear everything down in one place.

In the constructor I take a HostModel for the pointer with Native.Of. The two direction commands become plain DelegateCommands that call host.Invoke with "SelectPlungeDirection" and "SelectFeedDirection". Letting the host own the direction picking is simpler than reimplementing it in managed code. The four enum option commands are DelegateCommand<string> bound to the existing OnEnum…OptionCommand handlers. The boolean and angle values become EditableBoolViewModel and EditableDoubleViewModel, each over host.Child of its own name, so each value watches its own child and raises its own "Value" changes.

For the four option properties, I do not keep backing fields. I read and write them straight through Native.Of(RawNativeModel) by name. A cached copy would go stale whenever the host changes the option itself, and the base observer already raises the change under the same name. Reading live keeps the getter and the notification consistent. The value properties are read-only getters over the fields. After disposal the destroyers null those fields, so the getters return null, and the tests can check that directly.

IsValid is true unless MountingAngle or AxialRotationAngle reports IsInvalid. The host decides what is invalid, and the tab only cares about those two angles. There are several edge cases. An unknown option string such as a lowercase "clockwise" should throw ArgumentException and leave the option as it was. That depends on the handler parsing before it writes, which I need to check. After disposal, a disposed DelegateCommand reports CanExecute false because its delegate is dropped, and a disposed EditableValueViewModelBase unsubscribes from its child's Changed event, so host edits no longer reach it. The base observer must also stop raising after disposal. That part is on the base's side and still needs a look.

Tests should run against a HostModel wrapped as IToolSetup. They should cover these cases:
- Executing the turret option command with "Bottom" updates both the property and the host value, and raises "TurretPositionOption".
- Setting MountingAngle.Value writes to the host child.
- The plunge command records exactly one host invocation by that name.
- A host-side change to the axial angle shows up as "Value" on that value view model.
- IsValid turns false once the axial angle's IsInvalid is set.
- A double Dispose nulls the command and the angle, disables the command, and raises nothing further on either the view model or the angle.